Turning on the myElmetor posting flag on extensibility data currently wipes out the caller's own ExtensibilityDataType text. Enabling the flag should keep that custom type, and turning it off again should restore it unchanged, so applications don't lose their data type identification.

When PostToMyElmetor is set to true and ExtensibilityDataType does not yet contain DataTypeValueRequiredForMyElmetorPosting, the setter assigns the marker as the whole type. A custom value such as "App.Data:1.00" is discarded. The existing Contains check already treats the marker as something that lives inside a longer string, so the fix is to append the marker with += rather than overwrite. I prefer this over keeping the marker in a separate field, because the rest of the class already reads the flag by searching the type text.

The false path needs a look. It has to strip only the marker and leave the custom text intact, otherwise switching the flag off still loses information. A test should build an ExtensibilityDataInfo with a custom type and set the flag to true. It should check that the flag reads back true and the custom text is still there. Then it should set the flag to false and require the exact original string.